The account property page does not fit its content, mainly under Mono. The recipients part is an embedded page with its own layout that grows with the font there. Inside the fixed Recipients box it gets clipped, so recipient settings are partly hidden or cannot be reached. The SSL block also sits close to the text fields on its left.

The page should show the whole recipients page without clipping. The Try message routing, Save and Cancel buttons should sit clear below it, and the SSL area should have more room from the fields beside it. Users must be able to see and edit every recipient option.

The page lays everything out with absolute positions. The Recipients group box is at (12, 178) and is 640×300. Inside it, uctlRecipients is placed at (8, 18) with a fixed size of 624×274. The three buttons sit in a row at y = 490, and the form's ClientSize is 664×530. The SSL control and the "SSL not allowed" label start at x = 392. The text boxes on the left end at x = 378, so the gap between them is narrow.

The cause is that uctlRecipients is a full page with its own layout, and it probably scales itself with the font. Under Mono the fonts come out larger, so its content outgrows the 624×274 box I give it. The form uses AutoScaleMode.Font, but that does not help a child whose real size I fix by hand: the child's controls grow and the bottom and right edges get cut off. Sizing it to fit the Windows metrics is the wrong approach.

One option is to compute a bigger fixed size for the child, but that is just another guess that can fail on other fonts. I'd rather dock uctlRecipients with DockStyle.Fill inside the group box. The group then decides the child's size, and the GroupBox display rectangle keeps it below the caption, so the Location and Size assignments go away. The group itself needs a size that fits the grown page. I plan 740×520, which is a larger size chosen by hand, not a measured one. I'll add a short comment at the docking line so nobody puts the fixed size back.

Enlarging the group moves everything below it. The group now ends at y = 698, so the buttons move to y = 708. cmdSave goes to x = 566 and cmdCancel to x = 662. That puts Cancel's right edge at 752, in line with the group's right edge (12 + 740). ClientSize becomes 764×748, which leaves a 12-pixel margin right and bottom. I'll also move uctlSSL and lbSslNotAllowed to x = 403 so there is more space after the 378 edge of the text boxes. Their width of 260 keeps them inside the new width. Nothing else in the constructor should need to change: the SetDirty wiring, AutoScaleMode, and the list of controls added to the form stay as they are. This goes with similar layout fixes on other pages: a destination-label pass on the rule page, a wider listen-check label on the outgoing page, and a change to how SSL text is formatted in the connection test.

To check, I'd open the page under both Mono and Windows. The whole recipients page should show inside its box with nothing clipped. The buttons should not overlap the group and should line up with its right edge. The SSL block and its alert label should not touch the text fields. Editing fields should still mark the page dirty, and Cancel should still close the page with DialogResult.Cancel. A layout test could check that groupRecipients' bottom edge is above cmdSave's top, and that uctlRecipients fills the group's display rectangle after the form loads.